The highest level number, 99, is written out by hand in two places in `GameData`. One is where a fresh save creates its unlocked-level list. The other is where the next playable level wraps back to the start. If someone changes the level count in only one place, the two will disagree. A few locals in the load and next-level code also have unclear names (`@string`, `gameData2`, `num`). Please define the level range once and give those locals meaningful names. Saves, first-launch analytics and level progression must behave exactly as they do now.

Today `Init` loops `i` from 0 to 99 inclusive and adds a `LevelStatus` for each id. `GetNextPlayableLevelId` first returns the first unfinished entry in `UnlockedLevels`. If every entry is finished, it returns `LastFinishedLevel + 1`, wrapping to 0 when that value is greater than 99. These two literals describe the same range but are not tied together. If levels are added later and only one literal is updated, fresh saves get one range while the wrap-around uses another. The player could then be sent to a level that has no entry, or a level could be skipped.

I'll add a single `MaxLevelId` constant in the class and use it in both places, keeping the inclusive bound (`<=` in the loop, `>` in the wrap). I could instead derive the bound from `UnlockedLevels.Count`, but a deserialized save may carry a list of a different length. That would quietly change wrap behaviour for existing players, which is not what this task is about. I'll set the constant to 99 so nothing changes.

While I'm in `LoadOrCreate` and `GetNextPlayableLevelId`, I'll rename `@string` to `json`, `gameData2` to `newGameData` and `num` to `nextLevelId`. The control flow stays the same. A missing key still returns null and falls through to the create path. The new save is still initialized, its `LaunchesCount` incremented, and it is saved. `FirstLaunch` still fires when the count is at most 1.

Tests should pin down the following. A fresh `Init` produces ids 0 through 99. With every level finished and `LastFinishedLevel` at 98, the next level is 99. At 99, it wraps to 0. If any level is unfinished, the first one in list order is returned.